The daily login streak breaks every New Year: logging in on 1 January after playing on 31 December counts as a missed day. Also, the main view's challenge button can get two indicator icons at once. The streak should carry over the year boundary, and the button should show only one icon.

The streak check in the not-yet-today path subtracts the stored `Date` from `DateTime.Now.DayOfYear` and only increments `continuous` when the difference is 1. `Date` is a day-of-year value. On 1 January the current day is 1 and the stored day is 365 or 366, so the difference is negative and the streak is treated as broken. I could special-case the wrap, but leap years make that easy to get wrong. It is simpler to ask what yesterday's day-of-year was, using `DateTime.Now.AddDays(-1).DayOfYear`, and compare that to `Date`. The runtime then handles the year length for me. A test should cover a 31 December to 1 January login in both a normal year and a leap year, plus an ordinary consecutive day.

Further down, the challenge button sets its indicator with two separate `if` blocks. Each one instantiates `obj` under `btnMainviewChallenge`. When both conditions hold, two icons are stacked on the button. I am making the "chapters one to three not completed" check an `else if`, so only the first matching state adds an icon. A test should count the children added to the challenge button and expect one icon.